The Icon control has no glyphs for delete, phone/mobile, network traffic (up/down transfer) or calendar/date. Screens that need these symbols cannot show them, or fall back to something unsuitable. Add simple stroke icons for these four so the UI can use them by key.

The Icon element keeps a static dictionary that maps string keys such as "image", "play" and "pause" to SVG-style path data. A separate Cache dictionary holds the parsed Geometry for each key. The four symbols needed here have no entries, so a lookup for them finds nothing. The fix is to add four more key/path pairs in the same mini-language, using M, L, H, V and Z on what looks like a 24-unit grid, like the existing entries. That matches the current style better than bundling font glyphs or image assets. The keys chosen, "trash", "phone", "traffic" and "calendar", are what callers will have to type.

Because parsed geometry is cached per key, nothing else probably needs to change, though I should check how unknown keys are handled and whether any callers already request other names. The trash path is the most intricate. A test should confirm that each new key parses into a non-empty Geometry and that repeated lookups return the cached instance.